Several small methods in the Grasshopper types code put a value into a local variable only to return it on the next line. In AppendToRhinoObject the result is even copied through two locals. This clutter makes simple pass-through methods harder to read and review. Tidy these methods so each one returns its value directly, and leave behaviour exactly as it is.

Right now ToString calls GetDisplayName into pRetValue and returns it. GetOptions builds a TB_ParameterOption from GetCategory, GetType and GetDescription into a local. TypeIdFromClass stores Module1.GetRxClassTypeCode(pClassType) in iReturn. AppendToRhinoObject sets eReturn to 0, overwrites it with the result of Module1.RegisterUserProperty, copies that into result and returns it. None of these locals is read anywhere else, so they add nothing. The initial zero in AppendToRhinoObject never has an effect either, because it is overwritten straight away. I return each expression directly. Keeping named locals for debugging is not a good enough reason, since a breakpoint on the return line does the same job. The sibling code is getting the same treatment, for example the Module1 command handlers and the reference-handle accessors, so the style stays consistent.

The things that must not change are the argument order and the evaluation order. In AppendToRhinoObject, Module1.GetRxClassByType(type) is still evaluated as an argument before RegisterUserProperty runs. The MarshalAs attributes and the unsafe signatures stay exactly as they are. There is no new logic here, so I need no new tests. Existing tests, or a quick check that ToString matches GetDisplayName and that AppendToRhinoObject passes through RegisterUserProperty's status, should still pass unchanged.